The master-data tests carry the same plumbing in more than one place. One test class has its own helper for building a new record through Init() and a string-only query helper. Another class has a generic query helper, a full insert/read/update/delete routine and a record builder. A form-settings helper elsewhere builds its record by hand. The simple master-data jobs (bank, bid bank, calendar, currency, customer, dept, flute, form setting) each repeat a hand-written try/finally cycle with slightly different checks. I want one shared set of helpers, and every simple job checked along the same full path.

Right now MasterDataTestsA defines a private New<T>() that creates a record and calls Init(), and a Where<T> that only accepts a string-valued property. MasterDataTestsB defines its own Q<T, P>, a Crud<T> routine and a New<T>(Action<T>) that also runs a setter. The form-settings helper Fs creates a NewFormsetting and calls Init() by hand. These are three copies of the same idea that can drift apart. The BankJob through FormsettingJob tests in A each spell out insert, get by key, tweak, update, query and delete, and the checks differ slightly from test to test.

I'll move New, Q and Crud into one internal static class, MasterData, and pull it into both test classes with a static using, so call sites stay short. A shared base class for the test classes would also work. A static import is lighter, though, and the Fs helper can simply call MasterData.New. New gets an optional setter, so Fs can call it with no argument and B's lambda-style calls keep working. Where goes away. Q<T, string> covers every current use, and the generic form also allows non-string keys later.

The simple jobs in A then collapse into Crud calls. This tightens what they check, and I want that on purpose. Before, most of them ignored the bool from Update; only CalendarJob asserted it. Crud asserts it for all of them. Most of them used to find the row by the new name after the update. Now most of them filter on a key column. Crud checks the query returns exactly one row before the update, then checks the updated predicate against both the by-key read and the query result. Currency's 1.5 rate check goes into that predicate rather than a separate assert. At the end, Crud asserts the query is empty, instead of checking that the get-by-key call returns null.

There are a few edge cases. Insert still runs as an argument before Crud starts, so if it throws, nothing is cleaned up. That matches the old code, where the insert assert sat outside the try. If Insert returns false, Assert.True(inserted) now fails inside the try. The finally block then calls delete(get()), and get() probably returns null there. What Delete does with null still needs a look, because an exception there could hide the real failure. CalendarJob queries by Ca_Id "Q1" and FluteJob by Flute_Prodflute "H2P". Assert.Single means no other rows with those values may exist, so existing fixtures need checking for collisions. CalendarJob's update changes nothing, so its predicate only confirms the holiday date survives.

CompanyJob, the corp and account job, and the employee job keep their own flows, because they assert error messages and child-table counts that Crud doesn't model. They only switch from Where to Q<…, string>. In MasterDataTestsB, the local helpers come out and the static using goes in. Its Expression using may become unused, which is harmless. Fs switches to MasterData.New<NewFormsetting>() with no setter, which needs the setter parameter to default to null and be invoked with the null-conditional operator.

Tests should confirm that each refactored job still passes against the real database: inserted, readable by key, exactly one query row, Update returns true, the change shows through both read paths, and the row is gone afterwards. B's tests should pass unchanged on the shared helpers, and the Fs setup should still produce rows with Init() defaults.